The test helper that builds Carla's "Amigos" group with Beto's picks leaves the group's room number to whatever the store assigns. Tests built on it should use a known, fixed room number so they are predictable and room-dependent assertions mean something.

GroupWithPicks creates the group through app.Store.AddGroup(carla, "Amigos", 1, 100, new[] { 14, 15 }). It then adds Beto as a member and records GroupPick entries keyed by g.Room. That room is whatever AddGroup produced, and the arguments passed to it don't name a room, so the value is probably assigned by the store. Tests that look up data by room, or check a room in output or URLs, then depend on store internals rather than on something the fixture states.

I'll set g.Room = 40000 right after AddGroup, before any picks are added. The picks read g.Room, so they pick up the fixed value. I'll also note the room in the summary comment so the fixture documents it. I still need to check whether the store indexes groups by room at creation. If it does, changing Room afterward could break lookups, and AddGroup would have to take the room instead. Tests should pin down that fetching by room 40000 finds this group and Beto's round 14 and 15 picks.